The trailer coupling script and several sibling scripts are full of redundant casts: a cast of the main camera to Component before fetching InGameGUI, casts to UnityEngine.Object around a transform comparison, and float values widened to double before threshold checks. This noise makes simple logic hard to read and review. The code should be cleaned so each condition reads plainly, while coupling behaviour (thresholds, one-shot behaviour, vehicle lookup) stays exactly the same.

ConnectTrailer fetches the player's vehicle from InGameGUI on Camera.main when connectToPlayer is set. In Update it returns early when already done, when the player is not inside the TriggerArea, when the trailer is already parented to the vehicle, or when there is no Carriage. It then couples only if the anchor is closer than 0.5 to the trailer origin and the headings differ by less than 60 degrees, and it does so once. None of that needs the casts around it. Camera.main is already a Camera, so GetComponent can be called on it directly. Comparing two Transforms with == still resolves to UnityEngine.Object's operator, so dropping the casts to Object keeps Unity's destroyed-object semantics. Comparing a float against 0.5f or 60f instead of widening to double gives the same result because both constants are exact in float.

I am deliberately not touching the repeated GetComponent(typeof(Carriage)) calls or adding caching. That would change structure, not just readability, and this pass should have no behavioural effect. The same cleanup belongs in DisconnectTrailer, Buoy, MissionController and PedestrianManager, where the same cast patterns recur. A test should pin the boundaries: distance exactly 0.5 or angle exactly 60 must not couple, values just under both must couple once, and an already-parented trailer must be skipped.